PlayGameUserInfo.Parse throws when the JSON has a key with a null value, for example "name": null. An explicit null should come back as an empty string, the same as a missing key. Callers then get a usable object instead of a crash.

Right now Parse checks dic.ContainsKey for displayName, playerId and name, then calls ToString on the value. If a key is present but its JSON value is null, the dictionary holds a null and ToString throws a NullReferenceException. So a payload with an explicit null fails, while one that leaves the key out works. The doc comment only promises "" for a missing key. I want null to mean the same thing, while a non-object payload still returns null.

I'll swap ToString for System.Convert.ToString(object), which gives "" for null and otherwise still returns the value's text. That is shorter than writing `?.ToString() ?? ""` three times. SDKMessage has the same pattern in data, values and status, so it needs the same fix, and status also needs a null guard. The doc comment should mention null values. The test should check that Parse of {"name":null} gives an empty name. It should also keep the existing cases: a missing key gives "", and "[]" or nonsense gives null.